The "both workbooks must be open" check in the copy-parameters-to-Excel form no longer binds to the shared common helper that reports whether a file is open, and the same check is affected in other places. It should use that helper again so the form builds and works.

Before copying, the form checks that both TemplatePath and TargetPath are open, because GetObject afterwards is meant to attach to the loaded workbooks and not read them from disk. If either is closed, it shows the "单证模板未打开" notice and exits. The check calls CToolUtils.isOpened unqualified. The open-file check lives on the CToolUtils class in Pelrevan.Common, but the bare name here probably resolves to a different, local CToolUtils, which is also the class that provides NotisFyShow. So the call either fails to bind or binds to the wrong class.

I'll fully qualify only the isOpened calls as Pelrevan.Common.CToolUtils.isOpened. NotisFyShow keeps the bare name because it belongs to the class the name already resolves to. I'm not renaming or merging the two classes, since that would touch many more call sites. The same fix is needed wherever isOpened or HejiRowLineDoubleReg is called unqualified. A test should check that the form exits with the notice when either book is closed, and goes on to the copy when both are open.